Saving and deleting player data has several rough edges. When a save contains entries with null values, the checksum no longer matches what was written, so the save probably fails validation on load. Null extras are also written in a different format from other null entries. Repeated Xbox Live sign-in attempts can fire the sign-in failure handler more than once. Deleting data with the backup option set leaves the backup file behind.

In the save writer, a null-valued entry writes its key, an empty string and a zero, but nothing is appended to cksmString. Non-null entries probably do contribute, so any save with a null entry gets a checksum that no longer covers all the data. I append the key plus "0" in both null branches, which matches what was written. The extras null branch also writes (byte)0 while the earlier null branch writes an int 0. A reader that expects an int there would misread the stream, so I write a plain 0 in both places. I still need to confirm the reader and the checksum check read these fields in exactly this form. A test should save a profile with null entries and null extras, then load it and expect the checksum to pass and every key to survive.

When the player is not signed in, the code adds OnXBLoadedPlayerFail to RRGXBoxLiveBridge.OnSigninFail each time this path runs. That stacks the handler, so one failure calls it several times. Removing the handler just before adding it keeps exactly one subscription and avoids tracking state. DeleteData takes bBackupToo but ignores it. I delete pid + ".data.backup" when it is true, assuming that is the backup name used elsewhere, which still needs a check.